The replication round trip between stores has a test only for the sending side. Nothing checks that pdralariole01, which reads another store's file, writes a product family ("MFAM") line correctly. It should insert a new family with every field in its place and stamp it with the sequence it came under. A family that already exists should be updated, not added a second time.

The test file already exercises the writing half of the cycle, running inside a Screen scope and reading results back with Screen.Scalar. The receiving half, pdralariole01, gets a store, an origin, a sequence, a record type ("MFAM"), a text line with fields split by the ¤ character, a register string and a server date, all passed by ref to execute. Nothing pins down how an MFAM line turns into a row in mfam. I want a test that feeds it such a line and checks the table. I am not changing the procedure itself. The other change, the using for GeneXus.Utils in pdralariole00, probably supports that side and is not something this test relies on.

The test runs the same family code, 000007, twice with two different names, "FAMILIA SETE" and then "FAMILIA 7". That covers both the insert path and the update-when-found path in one method. The assertions check four things: exactly one row exists for mfamcod 7, the name is the second one, mfamconta holds "1.1.01" (which shows the fields are read in order), and mfamRPL equals the passed sequence, 42. The leading zeros in "000007" must still match code 7. The line ends with a trailing separator, so a parse that tolerates an empty final field is also exercised. The dates and other numeric fields are not asserted, so I keep the test focused on identity, order and the replication stamp.